In ReportSessionAnalytics, the local holding the save service is called `_saveService`. The leading underscore is the convention for private fields, so readers may take this local for class state. Rename it to follow local-variable naming, with no change in behaviour.

ReportSessionAnalytics fetches the SaveService and AnalyticsService from Services. It casts the analytics service's SessionEvent to SessionEvent. When both the event and the save are truthy, it fills in time and goldRemaining, and it sends the session event in every case. The save service local is named `_saveService`, while its neighbour `analyticsService` has no prefix. The underscore suggests a field, which is misleading and inconsistent within a few lines of each other.

I'm renaming it to `saveService` at its declaration and at its two uses: the null-check on Save in the condition and the Gold read. The name is local to this method, so nothing else needs to change, though I'll check the class has no field already called `saveService` that the new name could shadow. Behaviour stays the same, including sending the event when the save is missing, so no new test is needed. Existing analytics tests should pass unchanged.